On a first start with an empty data folder, the main window finds neither the reference files shipped with the program nor any log, so nothing gets logged. The startup should set up the data folder and create and connect a log. It should also show the CAT band/rig selector for the right CAT choice and start the spot browser, not a stray control.

Right now the startup path in the main window runs the external applications, then calls LoadApplicationState and LoadBrowserOnStart, and never connects a log. With a fresh data folder there is no log file, and the reference data stays beside the program. So I want two steps before and after LoadApplicationState. The first copies the shipped files, meaning the schema scripts and the Data folder contents, into Constants.Log4OMFolder, and only where they are missing. The second creates an SQLite log from the schema when the profile has no path, saves the profile, and connects. Both should catch their own errors and log them, so a failure doesn't abort the rest of the start.

The selector block shows catLabel and BandComboBox only for CatSoftwareEnum.N1MM, and its comment says "band selector". I mean the rig selector, which goes with OmniRig, so the condition and the comment both change. InitializeBrowser is also passed webBrowser, while the other files now use spotWebBrowser, so I'll point it there. A test should show that a start with an empty data folder and an empty profile path leaves a Log4OM2.SQLite file, saves that path, and copies files that are missing without overwriting ones already present.